Tests can only reach the first of several same-named clones in a UI grid. In the research (JiYiSuo) panel that is always the attack item, so upgrading any other item, such as defense, cannot be tested by path. Tests need a path form that picks out a specific sibling among identically named clones, matching what the screen dump prints.

Right now the JiYiSuo test clicks "Bg/QB/scrollGrid_KeJi/grid_Keji/item(Clone)/bnt_ShengJi". Find hands the path to Transform.Find, which returns the first child with a matching name. Every grid cell is named "item(Clone)", so only the first cell, GONG_JI, can ever be clicked. The hero and BuZhen tests work around the same limit with helper lookups or by driving UICamera by hand. I want the host's Find to walk the path one segment at a time and read "name#k" as the k-th active sibling with that name. That matches how screen prints duplicates, so a test author can copy a path straight from the dump. When no active match exists and k is 1, the lookup falls back to Transform.Find so existing plain paths keep resolving. Any index above 1 must fail cleanly and return nothing rather than a wrong object.

With that in place I retarget this test at the second cell, "item(Clone)#2". It should pin three things. FANG_YU reaches level 1. GONG_JI stays at 0, which proves the index selected the right cell and did not fall back to the first. The hammer count drops by 20, from JiYiCfg 10201's costAmount, and the screen label then reads "x80". The other tests that use lookups or hand-driven input probably move to these paths too.